The map unlock page on the compass shows a discounted price and enables or disables the unlock button by that price. Pressing unlock, however, charges the full table price. The charge should match the price shown. The button state should also follow a newly shown price right away, not only after the next coin change.

The unlock handler calls PlayerInfoMgr.AddCoins with the negated m_Data.unlock, which is the raw table price. m_PriceText and the button state use GetCost(), which applies the discount. Because of this, a player whose balance is between the discounted price and the full price sees an enabled button, and the purchase is refused. A player with more than that pays more than the label says. The simplest fix is to charge -GetCost(), so one source defines the price. I don't want to drop the discount from the label, because the discount is clearly intended. AddCoins returning false still means nothing is bought.

The setup path also has a gap. When the page loads a new level, it sets m_Data and the price text, but the button state refreshes only in OnCoinsAdd. A stale interactable state can therefore persist until the coins change. Calling OnCoinsAdd(0) right after the text is set fixes this. A test should set a map discount skill (1037 at 20%), check that the label shows 80% of unlock, start with that price plus 10 coins, unlock, and expect 10 coins left.